After a correct answer that levels the player up, the streak does not start again: it ends at 1 instead of 0, so the next hit gets a bigger bonus than it should. Level-up listeners are also told a level one higher than the player reached. Both should be fixed so long runs progress correctly.

In the Correct case, the code calls ChangeCurExp with level × (streak+1)² and only then increments ContinucontinuousRightNum. When ChangeCurExp crosses the threshold, it calls SetLevel(MyLevel + 1) and sets the streak to 0. The increment that follows then bumps it to 1, so the documented reset never holds. Separately, LevelUpEvent is invoked with MyLevel + 1 after SetLevel has already raised MyLevel. Listeners therefore receive a level one past the real one. That probably makes them over-grant content, for example kana, and exhaust pools early.

I'll move the increment ahead of the ChangeCurExp call and compute the gain as level × streak². The amount is identical, still at least 5, but the reset inside the level-up path becomes the last write. I could instead clear the streak again in the Correct branch. That would duplicate knowledge of when a level-up happened, and reordering is simpler. The event should pass MyLevel. Subscribers that compensated for the extra one still need a look. The kana extension also needs to stop throwing when fewer keys remain than requested. A test should drive many level-ups and assert that the displayed level ends at 45 and that the kana count reaches 46/46 without an exception.